The bless achievement table is never loaded at startup, so anything asking for bless achievement data gets nothing. Data lookups from the asset system should also happen only in the asset-bundle data source mode, so every table is available whichever source is configured.

Right now the loading routine fills a long list of tables, including charge consume, weekly and activity, but never the bless achievement set, so dataSet_BlessAchievement stays unset. I'll load it from "DataSet_BlessAchievement" right after the activity table. Putting it in the load list matters because a file that fails to load leaves every later table empty. That means the real file has to ship under StreamingAssets/Data with rows that match the row structs.

The per-file loader only goes to AssetManager.Load("Data", name) when the source equals DATA_SOURCE.RESOURCE. AssetManager works with asset bundles, so the branch probably belongs to DATA_SOURCE.ASSETBUNDLE. Every other mode, including the LOCAL setting the start scene uses, then reads streamingAssetsPath/Data/name.json from disk. The comment above it still says "resource mode", so it needs a look too. A test should set DATA_SOURCE.LOCAL, run CoreContext.InitManager, and check that GetBlessAchievementDataList is not null and that later tables such as ban words and chests still resolve.